When the company's default public link expiry doesn't match any of the offered expiration options, the share-link dialog ends up with no expiration selected, and confirming it with Ok throws. The dialog should always start with a usable expiration choice so sharing doesn't crash.

When CompanyInfo is present, the view model picks SelectedExpirationOption by matching each option's Value against CompanyInfo.CompanyDefault.PublicLinkExpireDefault with FirstOrDefault. If the company default is a value that PopulateExpirationOptions doesn't produce, the match returns null. The comment here already admits that Ok then throws on SelectedExpirationOption.Value. The branch without CompanyInfo already falls back to the first option, so the fix is to give the company branch the same fallback by coalescing the match with ExpirationOptions.FirstOrDefault(). I'll update the comment to say that the first option gets selected.

I prefer this to a null check in Ok because the user then sees a real selection instead of a silent default applied at submit. Another view model resets its state with the same matching expression and has the same hole, so it gets the same coalesce. If ExpirationOptions were empty, the result would still be null; that case probably needs a separate look. A test should set a company default that matches no option and assert that the first option is selected and that Ok doesn't throw.